The passphrase literal in the decrypting SQL queries is spelled PASSPHRASE_PLACEHOLDER, which is not the token people are told to fill in when they set up a deployment. Every query should use the same agreed placeholder, YOUR_PASSPHRASE, so one substitution covers them all.

In frmDeposits, the cell-formatting handler builds a query that decrypts a customer's fname and lname with DECRYPTBYPASSPHRASE and joins them with a space. The passphrase argument is the literal PASSPHRASE_PLACEHOLDER. frmMemberships, frmVIP_Add, frmDriver_Confirm, frmVIPHosted_Add and frmCheckout use the same literal for customer and employee names, email, phone and address fields. If someone replaces only the agreed token, every query that still holds the old word decrypts with the wrong passphrase. Those queries probably come back NULL, so names and addresses show up blank rather than raising an error.

I will only swap the literal. The reservationId handling and the query shape stay as they are. I am not pulling the passphrase into a shared constant here: that would mean reworking each form's string building, and the wanted outcome is just one consistent token. The risk is a query where one column gets the new word and another keeps the old one. So I will change every occurrence in each string, including ORDER BY clauses. A check should confirm that no PASSPHRASE_PLACEHOLDER remains anywhere in the project. It should also confirm that the deposits grid still shows full names once the real passphrase is put in.